The TikTok calendar detail reader and the Studio content-list reader each set up their own hidden, muted WebView2 with the same refusals of permissions, popups, host objects and web messages. These two setups can drift apart. Both should come from one shared place, so the lockdown stays identical everywhere.

Right now TikTokStudioCalendarDetails builds its off-screen browser by hand. It creates a handle on a NativeWindow and makes a controller on it, sized 1200 by 900. It mutes it, denies every PermissionRequested, turns off AreHostObjectsAllowed and IsWebMessageEnabled, and swallows NewWindowRequested. MainWindow's content-list reader repeats the same steps at 1500 by 950. Only the comment here says the setup is "as for the content list". Nothing enforces it, so a change to one reader could quietly leave the other page less contained.

I'll move the setup into one internal static helper on MainWindow. It takes the environment, the host window, a width and a height, and both readers call it with their own size. The caller still creates and owns the NativeWindow and the controller, so cleanup probably stays as it is. Only the content list sets IsVisible afterwards, so that stays with the caller. A test should check that a controller from the helper has the requested bounds, is muted, has host objects and web messages off, denies permissions and handles new-window requests.